The WinForms JALDALIXToast window only works as an IToastWindow. Code that talks to a toast through its body abstraction (it sets the expanded state, passes visible messages, refreshes brushes, tags a toast type, and listens for "action clicked" and "closed") cannot use this toast. So it is handled differently from the WPF toasts. The toast should also serve as its own body. Clicking its action and closing the form should raise the body's events, and members that do not apply should be tolerated, not fail.

Today JALDALIXToast derives from Form and implements IToastWindow. It has a ToastSeverity setter that calls UpdateBrushes, and ShowDialogWithTimeout wraps ShowDialog. In the action-click handler it stops closeTimer, executes the tagged element's action, sets dialogResult to OK and starts the close animation. The closing path ends by assigning DialogResult. Callers that expect an IToastBody, probably the shared toast orchestration that WPF toasts already satisfy, have nothing to hook into here. No event fires on action or on close.

I plan to make the form implement IToastBody directly and expose Body as this, rather than writing a separate adapter class. The form already owns the timers, the close logic and UpdateBrushes, so an adapter would only forward to it. I raise ActionClicked right after the tagged action executes and before the close animation starts, which keeps the existing order intact. Closed is part of IToastBody, and the form already has a Closed event of its own. So I implement it explicitly with a private bodyClosed delegate, and I invoke bodyClosed after DialogResult is set, so listeners see the final result. IsExpanded and SetVisibleMessages have no meaning for this layout, so they only log through LOG. UpdateBrushes is private, so I map it explicitly. The new Color alias settles the ambiguity that probably comes in with the added usings, and I need System.Collections.Generic for IEnumerable.

A test should check that clicking the action raises ActionClicked exactly once. It should check that the close path fires IToastBody.Closed after DialogResult has its final value, both after an action click and after a timeout. It should also check that Form.Closed subscribers are unaffected. The other toast implementations and the callers that consume IToastBody still need a look.